Dungeon floors break on grids that are not square. A grid of 7 wide by 4 tall should generate, build, link its doors and draw on the minimap without errors, with every room in its right cell. Today the generator mixes up width and height, never picks the last row or column, and skips some special rooms and some neighbours. Also, when the start lands in a corner far from the origin, the boss does not get its own random placement.

The room grid is meant to be indexed [y, x], but the generator mixes up the two axes. GetRandomPosition builds its IntVector2 from gridSize.y and then gridSize.x, and subtracts 1 from each bound even though rnd.Next already excludes its upper bound, so the last row and column are never picked. The neighbour scans in the special-room and secret-room passes index rooms[i + x, j + y] but hand IsValidLocation the same coordinates in the opposite order, so on a non-square grid the bounds check and the array access disagree. I keep the array access as it is and pass IntVector2(j + y, i + x), so the vector is (column, row). The self-exclusion test x + y != 0 also throws out the two anti-diagonal neighbours, so it has to become x != 0 || y != 0. Removing a special room with maxSegments == 0 inside a forward for loop skips the next entry, so I step i back after each removal. The boss loop reads endPosition before anything sets it. When the start is at least 3 from that old value, for example in the corner at [0, 6], the loop never draws, and the boss lands at the old position. Setting endPosition to startPosition first forces a real draw.

The room generator and minimap read the grid with the same swapped axes, so they need the same [y, x] fix. Tests should run a 7x4 floor, check that each room matches its cell and that every door gets a link, check the minimap cell count and start colour, and check that seed "abc" puts the start at [0, 6] with no boss at [0, 0].